Several Windows Forms controls in this project, including the MS schedule control, the transmitter, broadcast and block editors, carry casts that do nothing. Font constructors pass the character set as ((byte)(0)), a hex format mode passes ((short)(6)), and the power squitter range casts pwrmin and pwrmax to double. The compiler and IDE analyzers flag these, which clutters the warning list and hides real problems. I want these casts gone across the affected files. Fonts, number formats and power ranges must look and behave exactly as they do now.

In the schedule control, the power range setup has two branches. One branch reads the minimum and maximum from the TTG7000 or TTG5000 power range tables, depending on the release number. In the else branch, numPowerSquitter.Range is built from (double)pwrmin and (double)pwrmax, and the same two values go into columns 10 and 11 of the first row of dataSetMSSchedule. The InitializeComponent part builds many Tahoma 9pt fonts, regular or bold, with GraphicsUnit.Point and ((byte)(0)) as the last argument. Neither cast changes the result. The literal 0 is a constant that fits in a byte, so C# converts it implicitly to the byte the Font constructor expects.

The double casts need one check before I drop them. NationalInstruments.UI.Range takes two doubles. If pwrmin and pwrmax are already double, or are int or float, the implicit conversion gives the same value and the cast is noise. If they turn out to be decimal, removing the cast stops the code compiling, because decimal does not convert implicitly to double. I still need to look at where they are declared. The rows still receive pwrmax and pwrmin exactly as before, so the values stored in the dataset do not change.

For the Font calls I only need the overload to resolve the same way. The five-argument Font constructor that takes string, float, FontStyle, GraphicsUnit and byte is the one these calls hit, and an int constant that fits a byte binds to it without ambiguity. The sibling files have the same Font pattern in grid cell styles, combo boxes and numeric edits, and I clean them the same way so the warning disappears project-wide rather than moving around. The hex format call in the transmitter file, CreateHexadecimalMode with 6 and true, is the one place where overload choice matters. If NationalInstruments offers an int overload next to the short one, dropping the cast could pick the other one. I need to check that before treating it as purely cosmetic.

I could suppress the analyzer rule for designer files instead. That would hide the same warning in hand-written code too, and the casts carry no meaning, so removing them is the more honest fix. A real drawback is that the Windows Forms designer probably writes ((byte)(0)) back the next time someone edits and saves one of these forms. These edits can quietly come back. That is acceptable, and perhaps a reason to exclude generated regions from that specific rule later, but it does not change what I do now.

Other files change in the same sweep, some of which I have not listed here. Each needs the same check: only constant literals or values of an already compatible type lose their casts. Nothing that narrows a value or picks an overload should change. Where a cast actually converts a variable, such as the double cast here, I confirm the source type first.

Verification is mostly a clean build with the redundant-cast warnings gone and no new errors. On top of that, each touched form should open and render with the same Tahoma sizes and weights. The transmitter's AAOrig field should still show six hex digits. In the non-table branch, the power squitter control should still coerce to the same pwrmin to pwrmax range, and the dataset row should hold the same bounds. A small check that reads numPowerSquitter.Range after setting known pwrmin and pwrmax values would pin that last part down.